The certificate numbering view shows a preview, version count, recent versions and conflicts, but not the numbering pattern itself. A settings screen therefore cannot show or edit the configured pattern next to its preview. The view should carry the current pattern, or nothing when none is set.

Right now `CertificateNumberingView` is a positional record. It holds `Preview`, `VersionCount`, `RecentVersions` and an optional `Conflicts` list. The `Preview` is a rendered sample number, not the pattern that produced it. So a caller that wants to edit numbering has to get the pattern some other way. I'll add a nullable `Pattern` as a trailing optional parameter defaulting to null, placed after `Conflicts`. That keeps every existing positional construction compiling without edits. I considered folding the pattern into `CertificateNumberPreview`, but that mixes configuration with output. A null pattern should probably mean no certificate sequence is configured yet. The reader that builds this view, likely via `StoreReader.CertificateSequence`, still needs a look so it fills the field in.

I'm also dropping `using AllaVia.Core;` here. Sibling files drop it too, and `StoreReader` now calls `ShopClock` unqualified. I still need to confirm nothing left in this file resolves only through that namespace. Tests should pin down three things: the view reports the current sequence's pattern, it stays null with no sequence, and existing callers still see unchanged `Conflicts` behaviour.